Entity classes declare their audit fields (WHAT, WHAT_DESCRIPTION, and in places TR_SEQ, EV_SEQ, WHY) against a mix of redundant interfaces alongside IAuditable. RndvSpIiComp, for example, also implements them via ISymbolEntity. The audit contract should come from IAuditable alone, so there is one consistent source for these members.

In RndvSpIiComp, WHAT and WHAT_DESCRIPTION each satisfy both ISymbolEntity and IAuditable through dual Implements clauses. The same pattern repeats across many entities with differently named side interfaces: ILifecycleTabAbleEntity, IWhat, IConfigurationalEntity, IHasWhat, IWithWhatDescription, IHistory, IStamp, IErrorRules, IHistoryName. Each duplicates members that IAuditable already declares. I will narrow every Implements clause naming one of these side interfaces to IAuditable only, and in RndvWfIi WHY to IEntityWithComment only. The property bodies stay as they are, including the guarded WHAT setters. I will not try to reshape the side interfaces into derived interfaces of IAuditable, because that would keep the scattered names in place.

The catch is that narrowing the clauses alone leaves ISymbolEntity with WHAT and WHAT_DESCRIPTION members that nothing implements. So those members probably have to come off ISymbolEntity and the other side interfaces too, or the build breaks. I also need to check whether any caller reads WHAT through an ISymbolEntity-typed reference, since such callers would need to switch to IAuditable. TR_SEQ on RndvSpIiComp stays on IHasSequence. A build, plus a test that writes WHAT through IAuditable and reads it back, is enough to pin this down.